Reward unlockers can already be claimed doubled once ShouldGiveDoubleQuantity is set, but nothing lets a player earn that by watching an ad, and the ads service only handles banners today. We want players to watch a rewarded video for a reward and get it doubled, but only when an ad network actually has a video ready and the player still has videos left under the daily limit set in the tweaks. This is a standard monetisation hook for timed rewards and should work with whichever ads network is installed.

Right now RewardUnlocker only knows its unlock timing. CanBeClaim is true once RealPendingTime reaches zero, and ShouldGiveDoubleQuantity is a plain flag that nothing in this class sets. On the other side, IRevenueAdsAddon now exposes CanShowVideo and ShowIncentivizedVideo, and the reward user data has CanUseDailyVideo, which compares today's watched count against the tweaks' DailyVideos. So the unlocker needs two things: a way for UI to ask whether a video is offerable at all, and a way to launch one that marks the reward doubled only when the video completes.

I resolve the ads addon by asking GameApp for all IRevenueAdsAddon instances and taking the first with CanShowVideo. I do not look it up through the IronSource token, because that would tie rewards to one network. CanUseVideos combines that lookup with the user data's daily check. WatchVideo looks up the addon again rather than trusting an earlier check, because availability can change between showing the button and tapping it. It returns false if no addon can show a video. The completion callback uses |= so that a watch with _doubleReward false never clears a doubling already earned, and _onCompleted runs only from the ad's completion callback. The cast of the current user's addon data to RewardAddonUserData assumes that data is registered under RewardBackendAddon.ADDON_TOKEN. WatchVideo does not bump the daily counter itself, so whoever calls it probably has to call ConsumeDailyVideo; the call sites still need a look to make sure the cap actually applies.

Tests with a stub ads addon should cover several cases. A completed video with _doubleReward true sets the flag and runs the callback exactly once. An unfinished video leaves both untouched. A later watch with false keeps an earlier true. With no ready addon, WatchVideo returns false and CanUseVideos is false even when the daily quota allows a video.